The PDF view model no longer compiles against the current shared framework. Several types, enum members, namespaces and method signatures it relies on have been renamed or reshaped. These include the document view's touch-mode concept, the document-info event, the unit type used for the page-size row, the online image gallery call, and the flatten-warning dialog result.

The PDF module needs to build again and behave as it does today. That means the same default viewing mode, the same edit-mode restrictions, the same page-size display, the same image picking, and the same save-after-flatten flow. Nothing else in the app should change.

Right now the view model is written against the older framework surface. It stores its current mode in a `DocumentViewTouchMode` field that defaults to `Idle`, sets `PreferredTouchMode` to `Idle` in the constructor, and passes `true` as an extra argument to the base constructor. It exposes a public `TouchMode` property that raises change notification under that name. It also publishes `PubSubEvents.DocumentInfoChangedEvent` unqualified, builds a `UnitConverter` with `UnitType.PixelsInch`, calls `OnlineGallery.ShowGallery` with three arguments, and compares the flatten result against a nested `FlattenWarningSaveAction` enum. The framework has moved on from all of these, so the file fails to build.

The mode concept is now `DocumentViewInteractionMode`. The old `Idle` state maps to `Scroll` and the old `Edit` state maps to `EditContent`. I want the rename to go all the way through. The public property becomes `InteractionMode`, the preferred mode becomes `PreferredInteractionMode`, and the `nameof` in the setter's notification follows the property. Keeping a `TouchMode` alias would leave bindings raising notifications under a name the views may no longer listen to. I'll leave the private `mTouchMode` field name alone, since nothing outside the class sees it. The getter that returns false when there is no document or the view is in edit mode keeps its logic and only switches to `EditContent`. The setter's check on whether `IsCommentsViewExpanded` changed stays as it is.

The base class constructor no longer takes the boolean, so I drop it. I still need to check that whatever that flag used to switch on is now the base class's default behaviour, not silently lost. The event type now lives under the `MiraLor` namespace. I qualify it explicitly rather than adding a using, because an unqualified `PubSubEvents` name could be ambiguous here. The flatten dialog result now exposes a top-level `SaveAction` enum. Both save paths, local file and drive file, compare against `SaveAction.Save` and otherwise keep their flow, including recomputing `IsModified` from `Document.IsModified`.

Two spots need more care than a rename. The first is `UnitType.Inch`, which replaces `PixelsInch`. I need to confirm the converter still produces the same page-size text for the current page, not a differently scaled value. The second is `ShowGallery`, which now wants an `IFileSystem` from the service locator plus a selection flag placed after it. I'm reading that flag as probably the inverse of "allow multiple", hence `!selectMultipleSupported`. I have to check the parameter's actual meaning before relying on it, because getting it backwards would change whether several images can be chosen. The existing comment says the full list is kept in a field but only the first image is returned, and that should still hold.

Other places need to follow. The PDF commands code has to pick up the renamed `Modules` members for the Word, Excel and PowerPoint exports. It also now reaches form emptiness and signatures through `Document.Document`. Any XAML binding or code-behind that references `TouchMode`, `PreferredTouchMode` or the old enum values needs updating too. Bindings fail silently at runtime rather than at compile time, so I'll search for those strings explicitly.

Tests should pin down the following. A new view model starts in `Scroll` and prefers `Scroll`. Assigning `InteractionMode` raises `PropertyChanged` with the name "InteractionMode". The guarded getter returns false in `EditContent` and when `Document` is null. Choosing Save in the flatten warning still calls through to the base save in both the local and drive paths. If it is feasible with a fake gallery, a test should also assert which selection flag the picker receives.